A SAL program that runs a stored procedure has no way to drop the result sets it has not fetched yet. Fetching should end, and asking for the next result set should report that there are none. Separately, a function in the handle's execution path that reports a rollback returns the wrong value, so callers can be misled about whether a rollback happened.

Today a handle walks a procedure's results through myDataSet.Tables. myCurrentResultSet indexes the current table, myDataTable holds its rows and myCurrentRow tracks the fetch position. Nothing lets the program abandon the remaining tables. I plan to add a small Friend method on SqlHandle rather than clear or rebuild myDataSet. It replaces myDataTable with an empty table, sets myCurrentRow to -1 and moves myCurrentResultSet to myDataSet.Tables.Count, one past the last table. The existing end-of-results check in OdrGetNextResults should then report the end without special handling, though I still need to confirm that check compares against Tables.Count. I also need to look at what happens if myDataSet is Nothing when nothing has been executed. The SAL-facing wrapper that calls this method still needs wiring.

The second fix is in the function that ends by returning IsRollbackCommand. It computes isExecuteRollback but then returns the other name, so callers probably get the wrong value. Returning the local fixes that.

Tests should cover two things. First, a procedure with several result sets, closed after the first fetch: the next fetch must end and the next-results call must report the end. Second, the rollback-reporting result after an execution that does and does not roll back.